Every caller that builds a BlobClient or VeilleClient passes a trailing null that does nothing, and this file also keeps an alias for WhisperFactory that the existing using of Whisper.net already covers. The clients should be built from just the server URL and sync secret, with no placeholder argument, so call sites are easier to read. Behaviour must stay the same.

Right now TranscriptionService creates a BlobClient in two places, for the read-modify-write of the transcription JSON and for downloading the MP3 in TranscribeLocallyAsync. Both calls pass settings.ServerUrl, settings.SyncSecret and then a literal null. VeilleViewModel does the same when it builds VeilleClient. That third argument is never given a real value at these call sites, so it is noise. I could leave it in, or name it explicitly. A cleaner fix is to give the client constructors a two-argument form, probably by dropping the unused parameter, and have callers pass only the URL and secret. That constructor work is in other files and still needs a look, along with any other callers, so nothing is left passing three arguments.

While I'm in this file, the `using WhisperFactory = Whisper.net.WhisperFactory;` alias is redundant with `using Whisper.net;`, so it goes. Nothing here should change at runtime. The empty-text guard stays as it is, and so does the order of downloading the audio before the model check. A test only needs to confirm that the clients still reach the same server with the same secret. A clean build confirms that no three-argument callers remain.